While an upgrade is building, the store's "Time Remaining" label should not drop a second as soon as a fraction of a second passes. It should round the remaining time up, so a build with just under ten minutes left still reads 00:10:00 and the countdown matches what players expect.

The countdown branch in BaStoreScreenFsm takes the remaining time as a double. It takes hours with Math.Floor(time / 3600), subtracts them, then takes minutes the same way and keeps what is left as seconds. Once a few frames have passed, the remaining time is a fraction below a whole number of seconds, so flooring probably shows one second less than it should. I want to apply Math.Ceiling to the total once, before the split. Rounding only the seconds part afterwards could yield a seconds value of 60 with no carry into the minutes. Ceiling the whole value first keeps every part consistent. Whole-second values stay as they are, and the finished case sits in the other branch.

The test should boot the game, reset the upgrades, and set up two buildings, "525" and "531", with the same build settings. It then opens the store in UpgradeStoreIdleState and runs 40 frames so real fractional time elapses. Each building's CompletionTime label should read exactly "Time Remaining: 00:10:00" and "Time Remaining: 00:05:00". That checks that the rounding holds at both an exact ten-minute and an exact five-minute boundary.